When the pump/jump effect on a UI image is disabled and then re-enabled before its ease-back finishes, it stops pumping and jumping. The pump and jump also wipe the image's Z scale and local Z position to 0 every time they update. Re-enabling should resume both loops, and Z should be left alone.

When the effect starts and `running` is false, it sets the flag and begins the pump and jump loops. When it stops, `StopEffects` probably starts ease-back tweens on the image. If the effect is enabled again while those tweens are still running, they fight the new loops. When they finish, they clear the running flags, so the image settles instead of animating. The cleanest fix is to call `LeanTween.cancel(image.gameObject)` before the new loops start. I prefer this to guarding each completion callback, because a cancelled tween never fires its completion at all. I should still check that nothing else tweens that object and would be killed by accident.

The second problem is separate. `SetImageScale` and `SetImagePosition` assign a `Vector2`, which converts to a `Vector3` with z set to 0. That flattens the Z scale on every update while pumping and resets the local Z position on every update while jumping. Building a `Vector3` that carries over the current z fixes both. A test should disable the effect, re-enable it a few frames later, run long enough, and assert the image is back at its pumped scale and jump height.